The direct-run fallback, used when no other arguments match, still builds the usage aggregator with an "is billing agent service" flag. The aggregator's constructor flag now means "is the database already initialized", so this path must be updated to compile and keep behaving as before.

Today the fallback path reads the "DefaultConnection" database setting and creates a `UsageAggregatorMain` with a `CABillingRepoFactory` and the named argument `isBillingAgentService: false`. The constructor flag now expresses whether the database is already initialized, so the old argument name no longer binds. I keep the named-argument style and pass `isDbInitialized: false`. A positional `false` would compile, but it would hide which flag is set. The new service start-up path passes the same value for the same database. This call site then matches it.

The value stays `false`. Whether `isDbInitialized: false` does exactly what `isBillingAgentService: false` did depends on how the constructor now uses the flag. I still need to check that, especially any database setup it now runs or skips. Other callers of the constructor probably need the same rename. A test should pin down that this path still starts the aggregator against "DefaultConnection" and that database initialization happens as the flag intends.